The car minigame script, like the other minigames, carries redundant casts and over-qualified type names. They clutter the code and produce analyzer warnings. I want them tidied so the script reads cleanly and builds without those warnings, with gameplay and the end-of-level result panel unchanged.

When a pattern is spawned, each border is created with Instantiate on an element of BordersPrefab and then passed through an `as Border` cast. If BordersPrefab is declared with the Border type, the generic Instantiate overload already returns a Border, so the cast does nothing. I still need to confirm that declaration before I drop the cast. If the array were typed as plain objects, the assignment would stop compiling rather than fail quietly. At the end of the level, the panel lookup names the type as MiniGame.ResultPanel. The short name ResultPanel should resolve the same way, probably through a using directive or a shared namespace. I should check that no other ResultPanel type makes the short name ambiguous.

I am applying the same cleanup in the Bang and Card minigames and in the worker class, so the style stays consistent across them. No logic should move. The thing to verify is that the project compiles cleanly, that borders still spawn at the start positions, and that the result panel still shows when the level ends.